The page that reassigns the reporting professional on a petition has three problems. When a petition number is not found, the search fails with an error instead of telling the user. If the user presses save before looking up a professional by document number, the page fails on an empty id. And the user recorded in the audit trail comes from a value the page posts back, not from the logged-in session. The search should report a missing petition clearly, saving without a professional should show a warning, and the audited user must always be the session user.

Today `HiddenField1` is filled with the user's name on the first load only. On later postbacks it keeps whatever value the browser posts back, and `IbtGuardarProRegPet_Click` passes `HiddenField1.Value` to `ActualizaProfRegpet` as the acting user. I want every postback to read `CALMEVIAUsuario` from `Session["Usuario"]`, redirect to `~/Login.aspx` when it is null, and overwrite `HiddenField1` with `NombreUsuario`. Overwriting the field, rather than changing the call, means every later read of it gets the session value. The sibling pages are getting the same postback block, so this keeps them consistent.

In `buscarpet`, the code reads `DtPeticion.Rows[0]` directly. `BuscarPetProfReg` probably returns null when nothing matches, which throws. I will check for null, write "No se encontró la petición" plus the number to `Label2`, and hide `Panel11`. Whether it can instead return an empty table still needs a look in the DAO.

The save handler calls `Int64.Parse(TxbIdProprofesional.Text)`, and that fails when the professional lookup hasn't been done. I will return early with a warning through `MsgBox2` when the text is empty. `HDFIdbencaso` and `TxbARB_CONT` are parsed too, but `Panel11` only appears after a successful search.

Tests should cover:
- a postback whose hidden field holds a different name still saves with the session user;
- a postback with no session goes to the login page;
- an unknown petition shows the label and leaves the panel hidden;
- saving with an empty professional id shows the warning and does not call `ActualizaProfRegpet`.